The log filter config parsing looks up optional keys, the "logLevel" key and the limit keys, by repeating the same inline contains-then-index lookup in two places. The project already has a shared way to fetch an optional dictionary entry. Both lookups should go through it so the behavior stays consistent and is easier to maintain.

Right now, in both the loop over logFilterConfigList and the limits loop, the value comes from `config.ContainsKey(key) ? config[key] : null`. A missing key yields null, and the following `value != null` checks skip it. The logic is correct but hand-rolled twice. The project probably already has DictionaryUtils.GetKeyFromDictionary for exactly this job. Using it keeps missing-key handling in one place, instead of leaving two copies that could drift apart if the rule ever changes.

I need to confirm that GetKeyFromDictionary returns null for an absent key and does not throw, and that it accepts whatever dictionary type `config` is. If it returns a default of some other kind, the null checks and the later `GetInteger()` calls could behave differently. Nothing else in the file needs to change. A test should pin down that a config missing "logLevel" or a limit key is still skipped, that a present key with a value that does not parse as an int is ignored, and that valid values are still applied.